The hand-maintained IL2CPP wrapper classes, including the Rewired platform input proxy's JoystickRecordSet and JoystickRecord, no longer build. Every call to IL2CPP.il2cpp_runtime_invoke passes the native exception slot by reference. The runtime binding now probably declares that slot as an output parameter, so each of these calls is a compile error. The wrappers need to build again against the current binding, with the same behaviour. Constructors, Add, and the virtually dispatched ToString must still report a native exception as a managed one and must still return their results unchanged.

Each wrapped method in this file follows the same pattern. It declares a zeroed nint named exc and either sets the argument array to null or fills it. It then calls il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, the arguments and `ref exc`. After the call it passes exc to Il2CppException.RaiseExceptionIfNecessary. The ToString wrappers first resolve the method through il2cpp_object_get_virtual_method, so that a native override runs. This file has five such calls: the JoystickRecordSet constructor, Add, and ToString, and the JoystickRecord ToString and constructor.

The build breaks because the binding's last parameter is probably an out parameter now. C# does not accept `ref` for an `out` parameter, so every call site fails to compile, even though the data flow is the same: the native side writes an exception pointer, or nothing, into the slot. The fix is to pass `out exc` at each call and leave everything else alone.

I considered two other approaches. The first is a small `ref`-taking overload on the IL2CPP side that forwards to the new signature. That would leave the wrappers untouched, but it adds a second entry point that people then have to keep in sync, and it hides which form is correct. The second is to rewrite each site as `out var exc` and drop the separate declaration. That is more churn across many generated-looking blocks, and it gives up the explicit zero initialization. I will keep the existing `nint exc = new nint()` and `IntPtr ex = default` declarations and change only the argument modifier. With `out` the initializer is redundant for the compiler, but it is harmless and keeps each block identical to its neighbours.

One edge case needs care. With `ref`, the pre-zeroed local mattered if the native call did not write the slot on success, because RaiseExceptionIfNecessary would then see zero. With `out`, the compiler assumes the callee assigns the value. For a blittable nint the marshaller probably just passes a pointer to the local, so the value the native side leaves, or the zero already in the local, is what comes back. I still need to check that the binding does not insert anything that leaves garbage in the slot. Keeping the explicit zeroing is a cheap guard here too. Nothing else changes. The argument arrays, the virtual-method lookup, the string conversion through Il2CppStringToManaged, and the order of the raise relative to using `ret` all stay the same.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke. That covers the Rewired PlayerController.Element wrappers, HardwareJoystickMap's platform helpers, KeyboardDevice, and the other files in the project. Those use different local names (returnedException, ex, intPtr), so a search for `ref exc` alone will miss them. I will search for il2cpp_runtime_invoke call sites and check each final argument instead.

The main check is that the whole project compiles against the binding. Beyond that, a test should construct a JoystickRecordSet and a JoystickRecord and confirm that no exception is raised. It should call Add with a valid helper, and call ToString on both types to confirm that the string comes through unchanged. It should also force a native failure, for example a call that throws inside native code, and confirm that RaiseExceptionIfNecessary still turns it into a managed exception instead of returning silently.